There is no way to get read-only lineage counts for top-ups on the enrolled AutoCount server account from the command line. An operator needs to run the program with a single option, get a saved report path printed, and see a clear error when the machine isn't enrolled.

Right now the entry point checks for a read-only readiness argument. If it matches, it runs inside a try/catch that shows `Local.SafeError(ex)` in a MessageBox, exits with code 4 and returns. Otherwise it goes on to the preview check and the single-instance mutex. I'm adding a second early branch, `--topup-lineage`, with the same shape. Keeping the catch, exit code 4 and the return before any mutex or UI startup matches existing behaviour, so a diagnostic run never competes with the running monitor. The branch matches only when args has exactly one element.

The branch loads the config with `Local.Load()`. If the config is null or `AgentId` is empty, it throws an InvalidOperationException whose message tells the user to use the enrolled server account. Otherwise it builds a `Server` from the config, calls `TopupLineageDiagnostics.SaveReport`, and prints the "reportPath" entry. That diagnostics class still needs writing elsewhere and must stay read-only. Tests should cover three things: the unenrolled message with exit 4, the printed path on success, and the fact that other arguments don't trigger the branch.